The door-opening loop in FlowerTrigger_JS's OpenDoors uses opaque names such as a, i1 and iterator1. These make it hard to see that the loop walks the tunnel doors and starts each one opening. The names should say what they hold, with behaviour left exactly as it is.

Today OpenDoors sets doorOpen to true. It then gets an enumerator over tunnelDoors through Boo.Lang.Runtime.RuntimeServices.GetEnumerable and coerces each Current to TunnelDoor_JS. For each door it calls StartCoroutine_Auto on OpenDoor, so all doors open in parallel. After the loop it stops redParticles. The logic is fine, but the locals a, iterator1 and i1 say nothing about their role. A reader has to work out that a is the door and i1 is the raw element. I rename them to door, iterator and current.

I keep the Boo runtime enumeration and the explicit Coerce call rather than switching to a typed foreach. The existing comment describes that path, and changing it could change how untyped elements are handled. This is purely a rename, so I expect no behaviour change. A test, if any, should confirm that every entry in tunnelDoors still gets its OpenDoor coroutine started and that redParticles still stops afterwards.